The OrbitCamera script carries leftover clutter. A local copy of the target position in the setup code is never used, and the per-frame look-at step goes through three misspelled temporaries. Tidy this so the script reads cleanly, with camera behaviour unchanged.

In setup, right after `DiffValue` is set, the script copies `target.transform.position` into a local named `tee`, and nothing reads it. Near the end of the per-frame update, after `transform.localPosition` is set, the code copies `transform.position` into `MyPosiition` and `target.position` into `tarGet`. It then subtracts them into `dirr` and passes that to `Quaternion.LookRotation`. None of these temporaries is used anywhere else, and the names are misspelled, so they only add noise.

I'll delete `tee` outright. I'll fold the look-at into one expression: `target.position` minus `transform.position`, fed straight to `LookRotation`. That keeps the same world-space positions, still read after the new local position is assigned, so the resulting rotation is identical. The existing edge case stays as it is: the look direction is zero if the camera ever sits exactly on the target. A quick check is that the camera still orbits and faces the target exactly as before.